The test helper that answers modal dialogs hands a print preview to the test the moment the dialog appears. At that point the preview control often has not made its pages yet, so a test that inspects the rendered page can find nothing and fail for no real reason. I want preview answers to wait until the pages exist, within a sensible time limit, so that preview tests are reliable. I also want to cover the usual user path of previewing first and then printing, and check that the print still reaches the printer.

Today Ui keeps a queue of Action<Form>. AnswerDialog finds the visible modal form and dequeues the next answer straight away. For a PrintPreviewDialog that is too early, because the PrintPreviewControl fills its private page_infos array some time after the dialog is shown. The F6 preview test reads that field with Ui.Field and asserts on a single page, so it depends on timing. A new test that previews and then prints would have the same weakness. I don't want each test to poll or sleep on its own. AnswerDialog already runs repeatedly while a dialog is open, so waiting belongs there.

I'll store a pair in each queue entry: an optional readiness check and the answer. AnswerDialog peeks at the next entry. If its check returns false, it returns and tries again on the next pass. A counter caps this at 200 passes, which the doc comment states as ten seconds. After that it answers anyway, so a stuck preview produces a failing assertion instead of a hang. The counter resets whenever an answer is dequeued. An entry without a check is answered at once, as before, because a null check gives null rather than false. An exception thrown by the check falls into the existing catch, which records it in Unexpected and closes the dialog. AnswerPreview wraps all of this. Its check is that page_infos is not null, and it hands the test the control. The test then closes the dialog through control.FindForm().

The existing preview test switches to AnswerPreview. The print test first answers a preview, closes it, and then expects the normal print dialog. That checks that a preview does not stop the later print from reaching the printer. Plain Answer callers such as AnswerMessage keep their behaviour.